The generated Android binding constants are declared with redundant casts to their own type, for example an int constant initialised as (int) 512 and string constants wrapped in (string). This adds noise and may trigger redundant-cast analyzer warnings. The constants should read as plain literals with unchanged values.

Right now SaltSizeBytes in Aes256KeyFromPasswordFactory is declared as a public const int initialised with (int) 512. The cast converts an int literal to int, so it does nothing except clutter the declaration, and a redundant-cast analyzer would probably flag it. The same pattern appears in other binding files, such as string constants like Tag and DefaultMessage written with a (string) cast. I'll drop the cast and keep the literal 512. The Register attribute, the field name and the value all stay exactly as they are.

A cast would still matter if the literal's type differed from the field's type, for example a long or double literal assigned to an int. I'll only remove casts where the types already match. Because the value doesn't change, callers compiled against this const are unaffected. A check should confirm that SaltSizeBytes is still 512 and still has the SALT_SIZE_BYTES registration.